Two things are wrong with waveform capture. A finished capture draws every channel in a group against one shared y axis, so a speed trace near 300 is flattened beside a position trace counting into the thousands and cannot be read. Also, when the channels change, the sample-count setting the drive holds does not follow the channels just chosen. A preset can then be saved with a stale count. Each captured channel should get its own readable y axis, and the stored count should match the chosen channels. The tests should prove both.

The capture test already checks the position step and the channel config in `capture.ChannelConfig[0]`. It says nothing about how the chart is drawn. `DrawCurves` builds one `GraphPane` per group and is getting three more y axes plus a call to `RtMonitor.RefreshYAxes` with the group's `DisplayAxis`. So I want the test to find the single pane in the window's `ZedGraphControl`. The first two curves must have different `YAxisIndex` values. The speed curve's scale must contain 300, and its span must stay under 1000. That bound matters. An axis sized for position counts would still contain 300, so only checking that 300 is inside would pass even with the bug still present.

The count depends on the order of writes. The drive works out the sample count from the channels it currently holds. The save path computes P8-16 onward after the P8 channel entries are built, but it probably never sends those channel entries before `GetDeviceInfo` and the count calculation. The count then reflects the old channels. Sending the channels with `WriteMultParam` first fixes the source.

The preset test hid this. It set a single "Current feedback" channel. To make the drive differ from the saved block, it then wrote 5 straight into register 0x812 by hand. I am dropping that hand write. The test will pick speed on channel one and position on channel two, read the 23 registers from 0x800, and assert that offset 0x12 equals 32768 / (4 + 8). That is the buffer shared by the 4 + 8 bytes of one sample. Switching channel two to current feedback must then change the registers on its own, through the UI and not by poking the drive.

The restore half of the test stays as it is. Selecting "Preset A" must bring back exactly the saved registers. After the wait, the check moves to `channelTwo` reading "Position feedback", since channel two is now the one that changed. The tab-control focus moves in `TypeChannel` are there so that leaving each combo commits its value before the registers are read.